The shared support helpers still carry the old "RockCADSupport_" prefix on their public names, for example the file-exists, trailing-slash, base-name and exception-reporting routines. The support library is moving to a "DrameVioSupport_" prefix. The lisp/ARX loader class is one of the callers that still uses the old names. Once the helpers are renamed, it will no longer build. Every call in the loader should use the new prefix so the project compiles against the renamed library. Loader behaviour must stay exactly as it is today.

The loader's lisp routine works in steps. It strips the extension with the base-name helper. It adds a trailing slash to the folder and builds a ".fas" path. If that file exists it uses it; if not, it builds a ".lsp" path and checks that one. Any exception goes to the shared exception reporter with an empty string and a zero. The ARX routine prompts "Loading ..." and calls DynamicLinker.LoadModule, and its catch block reports through the same exception helper. None of this logic is wrong. The trouble is only that every support helper it calls lives in clsFileAndFolder or clsError under the old RockCADSupport_ prefix. Those are being renamed to DrameVioSupport_.

I could leave old-named wrappers in the support classes so this file compiles untouched. I prefer not to. The other support files are being renamed outright, with clsReadWrite, clsProcess and clsFileAndFolder's own internal calls all moving to the new prefix, so a pure rename here stays consistent. Keeping two names for each helper would leave a dead layer to remove later. My edit is limited to the qualified helper names. Arguments, the ".fas" and ".lsp" literals and the False flag for not-found messages stay as they are. The order of checks stays, so a compiled .fas still wins over source. The BelvaTro-prefixed calls, such as clsBelvaTroMessaging.BelvaTro_Prompt, are not support-library names, so I leave them alone.

Beyond this file, every other caller of RockCADSupport_ helpers across the project still needs a search and update. That includes any lisp-side or reflection-based lookups by string name, which the compiler would not catch. I also need to confirm that clsError's exception method is renamed with the same parameter list, since both catch blocks depend on it.

For testing, the main check is that the solution builds with no references to the old prefix left. A behavioural check should confirm that a folder holding both foo.fas and foo.lsp loads the .fas. A folder with only foo.lsp should load the source. A folder with neither should still give the "Cannot load lisp file" prompt. An ARX load failure should still be routed to the exception reporter.